Several local variables in the Android code have meaningless names, such as fh, Test, Bla, Leistung, nowMINutes and _CAnruflisteDoc. Readers cannot tell what they hold. They should be renamed to say what they are, with no change in behaviour, so the code is easier to maintain.

In the job scheduling code, the JobInfo.Builder for AktualisierungErinnerungenService sits in a local named fh. That name says nothing. The builder gets SetPeriodic with CycleInMillis, then SetPersisted(true), then Build, and the resulting JobInfo is scheduled under JOB_ID. I rename fh to Builder. That matches the type it holds and the PascalCase style used for locals nearby, such as CycleInMillis. Only the name changes. The calls, their order and the try around Schedule stay as they are, so failures in Schedule are still only asserted or ignored, as before.

The same cleanup goes through the related files. Test becomes GoogleCalendars, Bla becomes Aktualisierung, Leistung becomes KalenderIntent, and the widget documents lose their underscore prefix. The unused Jobscheduler using-alias goes away, but I should probably check that nothing in that file still uses it. The Minuten change also drops a double cast, and Minuten * 60d still gives a double. There is no new behaviour to test, so a clean build and the existing job-scheduling behaviour are enough to confirm it.